The gameplay UI code that spawns the level-up and bonus popups carries redundant casts on its Instantiate calls. This clutter makes the code noisier than it needs to be. As part of a small readability cleanup, these spots should read simply, and popup behaviour must stay exactly the same.

In GameplayUIController, OnScoreMultiplierChanged and ShowBonus both call Instantiate on a prefab field and then cast the result with `as GameObject`. Unity's generic Instantiate returns the same type it is given. If levelUpTextFab and bonusTextFab are declared as GameObject, which I'll confirm, the cast does nothing. It also hides that the call is already typed. The project probably already uses the generic overload: ScoreUIController instantiates ScoreUpdateTextFab straight into a Text with no cast. So I'll drop the casts rather than change the field types or add explicit generic arguments.

Nothing else in these methods changes. The objects are still parented with SetParent(transform, false), and the popup component and BonusTextController are still fetched and set up as before. If a field turned out not to be a GameObject, the code would simply fail to compile, so there is no silent edge case.

The same cleanup pass renames the misspelled local in ScoreUIController.AddIncrementAnimation. It also inlines the temporary in Hint.ProgressString.

A quick play check should confirm that the level-up and bonus popups still appear, are parented under the UI, and animate as before.